On the scheduling review grid, returning to the page does not show the previously chosen status filter in the first listing, and paging goes wrong: the stored page number is off by one from what the paging logic expects. The first load should honour the saved filter, and page navigation should land on the page that was clicked.

In Page_Load on first visit, BindData runs right after BindDrop and before the code that reads Session["status_dssh"] and sets the radio buttons (rdows and its counterpart). Since BindData probably builds its query from those radio buttons, the first grid is bound with default radio states, not the remembered filter. Calling BindData after the radio buttons are restored fixes that without duplicating the filter logic.

In dgData_PageIndexChanged the handler stores e.NewPageIndex, which is zero-based, in Session["py_pyjh_dsshpage"]. BindData probably reads that value as a one-based page number and subtracts one, so the raw index shifts navigation by one page. I'm storing NewPageIndex + 1 rather than changing how BindData reads it, because other code that writes this key may already assume one-based numbers; that still needs a look. A test should check that clicking page 2 shows page 2, that the first page stays reachable, and that a saved status selects the right radio and filters the first load.